On Mono, the options dialog's preview clocks are cut off at the bottom. The default font there (DejaVu Sans standing in for Microsoft Sans Serif) is wider than the designed one, so the form widens its controls by about 1.28 while keeping heights unchanged. The previews should draw completely, with nothing clipped, whatever scale the form applies.

The single clock sets its height from its width: DoScale scales the fonts from ClientSize.Width. When the form scales widths by about 1.28 and heights by 1, the clock's content grows with the wider width while its height stays the same, and the lowest line (the place name) is cut off. Adding a height bump would not help, because the height already follows the width. The better approach is to override ScaleCore in the base clock so that the width uses the smaller of dx and dy. Base scaling still runs for everything else. After it, SetBounds puts back the narrower width and shifts Left by half the difference, which keeps the clock centred in the wider slot the layout expected. When dx equals dy, nothing changes.

The test builds a SingleClock of 99×91 with the auto visual data manager and shows it on a form. It then switches to AnalogDigital with the big date size, which puts the place on the lowest line, and sets the special background to the form colour. Next it calls the obsolete Form.Scale(1.28f, 1f), so the pragma warning needs silencing. Finally it renders the clock with DrawToBitmap and asserts that every pixel of the bottom row is bright, meaning no dark drawing reaches the edge.